When the camera's follow height or distance is eased to a new value, the easing often never finishes. It keeps pulling toward the old target and overrides later height change requests. Easing should settle on the requested value and stop, so later requests take effect.

Right now, while m_bIsChangeHeight is set, height is lerped toward m_fCurHeight each frame with a factor of Time.deltaTime * m_fChangeHeightSpeed. The flag clears only when the two floats are exactly equal. Lerp with a fractional factor closes part of the gap each frame, so it can stall just short of the target and never compare equal. The flag then stays on for good, and the block keeps dragging height back toward a stale target, fighting any later ChangeLerpHeight call. The distance easing against m_fCurDis has the same exact-equality check and the same fault.

I'll replace both equality checks with a tolerance of 0.05: stop once the absolute gap is at or below it. When that happens I assign the target directly, so the final value is exact and not left a few hundredths off. A fixed absolute tolerance suits camera units here. To test it, start an easing, run frames, and check that each flag clears and the value equals the target exactly. A test should also confirm that a second height change issued afterward is not overridden.